The array holding the two spellings of the OS version key is named `expression` and declared with a redundant explicit size. The name is misleading because the array holds patterns, not a single expression. It should read plainly, and version parsing must behave exactly as it does today.

Right now the method builds a two-element string array called `expression` with an explicit `new string[2]`. It loops over it and runs `Regex.Match` on `message ?? string.Empty` with each pattern plus the tag suffix. It keeps the first successful match. The name suggests one regex, but the array holds alternatives, so I am renaming it `patterns`. I am also switching to a bare array initializer, because the element count is already clear from the literals. I am not collapsing the two spellings into one alternation regex. The comment states an ordered first-match-wins rule, and keeping two separate patterns preserves that order and the group numbering exactly.

The pattern strings, the null handling and the loop body stay as they are. This matches a similar tidy-up I'm doing in the debug-switch `Start` method, where `text` becomes `assemblyName` and a sized array becomes an inline one. A test should pin three things: `processOSversion=` is preferred when both keys are present, `processOSVer=` alone still matches, and a null message yields no match.